The AD9208 chip helper no longer builds against the current DortaTor.Csa evaluation framework. Its widget choices for radio, text-entry and editable combo controls are now refused. Some of its calls to create virtual parameters and register enable-hierarchy entries no longer match the available overloads. Several of its namespace imports are stale. I want the helper to compile again and to behave as it did: the same parameters, defaults, bindings and enable structure. Channel configuration and lane-rate results should be unchanged, because boards depend on this chip plugin loading and configuring correctly.

The helper builds the AD9208's virtual parameters. These cover the decimation selectors per DDC, the full-bandwidth read-only flag, the Fs x 4 mode enum, the converter and lane-count enums, the S and HD enums, the NCO frequency per DDC, the DDC powerdown flags and the output encoding. Each one picks a widget from the framework's Widgets set. It also registers each DDC's powerdown parameter in the EnableHierarchy and places the ddc_{i}_c2r_en register under it. The logic is sound. The failures come from naming and overloads that drifted in the framework, so I want to keep this a mechanical port and leave the behaviour alone.

For the widgets I map each old name to its current counterpart. Radio becomes RadioButton everywhere it appears: decimation select, FullBandwidthMode, fsx4mode, the converter count, the lane count and the encoding. TextEmitOnFly becomes TextBox for the S and HD enums. EditableComboCentered becomes ComboBox for the NCO frequencies. I could have reworked some of these, for example by turning the S/HD enums into radio groups. That would change the UI, though, and the task is only to restore the build. The NCO parameter is a decimal that users type in, so I still need to check that ComboBox allows free entry in this framework. If it does not, a user could only pick listed values.

The powerdown flags are created with CreateVirtualParameter<bool>(nameMask, nameMask). That overload no longer resolves, so I give the default explicitly as false. The bool default is false anyway, so the starting value should not change. AddEnable now takes a third argument, and I pass false for both the top-level powerdown entry and the nested c2r entry. I believe false matches what the old two-argument form did, but I should confirm what that flag controls before I rely on it. The forward binding from chipAppMode to each powerdown flag stays as it is. It still copies the loop index into curValue, so each closure keeps its own DDC number.

The using list includes namespaces the file no longer touches: Capture, Capture.Standard, Parameters.Rules, Mathematics and the Miscellaneous ones. I remove them. Some of them probably no longer exist, which would otherwise fail the build. Other files in the plugin need the same kind of care. The controllers use ValidationMessageCode names that have changed, plus a FindParameter overload that no longer takes ignoreGroupings. One sequence assigns a memory map directly as a navigation context, and it now needs a cast to IObjectNode. The FPGA chip also has stale imports. All of these have to move together, or the plugin still won't load.

There are a few edge cases to watch. The encoding binding still mirrors 2 or 6 into virtual-parameter-encoding. The Fs x 4 enum keeps its values 1, 0.8 and 0.4, which the Fout and lane-rate computation reads. None of these should move during the port.

A test should load the generic FPGA and AD9208 plugins and bind the ADS7-V2 FPGA chip. It should set up one complex DDC decimating by 8 on a two-converter, two-lane link with N' 8, then run ConfigureChannels. It should check that there is a single complex channel 0 and a lane rate of 3.75 Gbps. After fsx4mode is set to 0.8, the lane rate should drop to 3 Gbps. A second test should confirm that the validated sample count accepts 8192 and refuses 5000, leaving 8192 in the global capture settings.